The configuration class for ObneTra has a lot of noise. It has `using` directives for namespaces nothing in the file uses, such as Sharp7, serial ports, sockets, threading and System.Web. It has local variables that are set and never read. It calls `.ToString()` on values that are already strings and wraps strings in `Convert.ToString`. There is a stray double semicolon, and `AggiornaFileConfigXmlAzienda` wraps its body in a `this != null` check that can never be false. I want the file cleaned up so it reads clearly and builds without these warnings, with no change in behaviour.

The class loads an XML configuration file from a folder under CommonApplicationData, in a "Bralarex" subdirectory and then an app-specific one. It walks the nodes and copies attribute values into fields such as torvolorUser, baseCompany, HubIoTName, and the MtConnectServer and MtConnectServerFanuc entries. The logic works. The trouble is how much clutter sits around it.

The file imports Sharp7, System.Configuration, System.IO.Ports, System.Net.Sockets, System.Runtime.CompilerServices, System.Threading and System.Web. It probably uses none of them, since it only does file and XML work. I expect System, System.Collections.Generic, System.IO and System.Xml to be the ones that matter. I will drop the others and let the compiler confirm that no reference breaks.

In the constructor, `scelta` is assigned and never read. `basePath` is declared null and then assigned. `fileDir` only copies `basePath`. I will collapse these into a single initialised `basePath` and pass it straight to Path.Combine. The directory creation stays exactly as it is.

Every read of the form `node.Attributes["x"].Value.ToString()` is redundant, because XmlAttribute.Value is already a string. Removing `.ToString()` does not change the null behaviour. If the attribute is missing, the indexer returns null, and dereferencing `.Value` still throws NullReferenceException inside the same try. The existing catch then handles it as before. I need to check that, because the bare catch blocks depend on that exception. The same reasoning covers `Convert.ToString(valore)`: `valore` is a non-null string at that point, guarded by `valore.Length > 0`, so a direct assignment is equivalent. I will also remove the `;;` after `new MtConnectServer()` and `new MtConnectServerFanuc()`.

AggiornaFileConfigXmlAzienda checks `if (this != null)`. Inside an instance method, `this` is never null, so the branch always runs. I will remove the check and outdent the body, keeping the same sequence. It writes the `.new` file with CreaFileConfigXml, tries to delete the old file while swallowing errors, and moves the new file into place in the finally block. I am deliberately not reworking that flow here, for example with File.Replace. This pass is meant to be behaviour-neutral, and changing how the file is swapped deserves its own review.

The same cleanup belongs in neighbouring files. Other sources have their own unused socket and System.Web imports. One file imports ObneTra while already being inside that namespace. Several catch blocks use `ex.Message.ToString()`, which I will reduce to `ex.Message`. I will make those edits together so the project is consistent.

For tests, a round trip is enough. I will load a sample config that has every attribute, and one that is missing some attributes. Both must produce the same field values as today, with defaults kept where attributes are absent. Calling AggiornaFileConfigXmlAzienda must still leave a single config file at the original path and no leftover `.new` file.